When a clerk creates a new service provider, the service provider authorization document entered on the customer details page should be saved along with the client and its contact. Today the end-to-end test only proves that the client record and the contact are created. Nothing guards whether the authorization document reaches the document table. Extend coverage so that a regression here would be caught.

The existing test, ANewServiceProviderIsCreatedWithItsContact, signs in as clerk1 and posts customer details with ClientType "S" and one contact. It walks through CustomerDetails and CustomerDetailsSummary, then checks four things: the summary page heading, the created message, the CLIENT_TYPE in dbo.MCS_CLIENT, and the concatenated contact name and digits-only phone in dbo.MCS_PERMIT_CONTACTS. It never supplies the authorization document fields, so whatever the save path does with Document is untested. Rather than writing a separate test, I'll extend this one and rename it to mention the document. A separate test would repeat the whole sign-in and two-page flow just to add one more field group, and a service provider is normally created with both.

I'll post Document.ServiceProviderAuthorization as "R" and Document.SPADocNumber as "5001". Then I'll assert that dbo.MCS_DOCUMENT holds a row for the new CAN whose DOC_TYPE, DOC_REF_NBR and DOC_STAT_IND read "SPAUT|5001|R". That pins down three things at once: the document type code the save uses, the reference number passed through unchanged, and the status indicator mapped from the posted value. Scalar returns a single value, so the assertion probably also relies on exactly one document row per account. If the save path ever writes duplicates, that still needs a look.